When a document list search is given a criterion that cannot be parsed (for example an unrecognised class code), the call fails but leaves a certificate validation callback registered on the process-wide ServicePointManager. Repeated failures pile these up. A failed search should leave no callback behind.

In the document list search, the handler wrapping PcehrCommon.ValidateServiceCertificate is added to ServicePointManager.ServerCertificateValidationCallback right after the GetDocumentListClient is created. After that, the search criteria are turned into an AdhocQueryRequest through pAdhocQueryBuilder.BuildRequest(). The try block comes only after that. Its cleanup probably removes the handler, which I still need to confirm. If building the request throws on a bad criterion, that cleanup never runs, and the static delegate keeps one more entry.

I could widen the try to cover the request building. It is simpler to subscribe only once the request exists, just before the try. Any failure while building then happens before anything is registered. The handler object is still created in the same place, so the later removal still matches it. The test should count ValidateServiceCertificate entries in the invocation list before and after a search with ClassCode "x". It should expect a FaultException and allow a short settle time, because the service's own workers may briefly hold a callback.